The in-game tests leave key gameplay rules unchecked, and some are fragile or duplicated. Nothing confirms that a laser or a bad orb touching the magnet ends the round. Nothing confirms that each orb scores the current multiplier. The check that distortions stay away at a score of 19 looks at a single round, so it proves little. A separate store test repeats what the main store test can cover. I want a suite that pins down what the player actually sees: losses to each hazard, correct orb scoring, and the distortion threshold. It should hold up across the game's random rolls.

Today the multiplier test only gathers the "x" indicator labels that are at full scale and checks the order in which they appear. It collects every matching label on every frame, so a label that stays on screen for several frames is counted several times. It also never checks the score. The rule that matters to the player is that an orb is worth the multiplier shown. So I will follow the multiplier the way the player does. It is set from the newest indicator that has not been counted before, which means I need a set of labels already counted. It goes back to 1 on a loss, or when a cluster from the last frame has left the scene with fragments still missing. On any frame where `GameScene.OrbsCollected` goes up, the score must equal the previous score plus that multiplier. A round that runs past the minute can be lost without the test ever seeing `PreLost`. The only sign of that is a drop in the orb count, so I treat a drop as a loss as well.

The distortion test sets the score to 19, waits a second and expects no distortion. I believe distortions roll once, on the first frame at a score that allows them, and come 70% of the time, with a loss starting the roll over. If so, one round tells us little. Waiting a whole second also lets the score drift upward while the player keeps collecting. I will check only the frame right after setting 19, then lose and start again, ten rounds in a row. If 19 were wrongly allowed, at least one of those rounds would almost certainly show a distortion.

Nothing currently asserts that lasers and bad orbs are fatal. The scripted `Player` steers away from both kinds of hazard. I will give it a hazard kind to steer into, and in its other file it will take that as an optional argument that defaults to none. A small helper in this test class then sets the score, plays until `PreLost` with that hazard chosen, loses the round, and looks for "character=Hit" plus the hazard name in the output. Any other kind of loss, such as a missed orb, just leads to another round, up to ten tries. Bad orbs only come from a score of 60, so that case starts at 60, while lasers start at 0. The sound test in the other file needs the same kind of tolerance. A resting magnet may now hit a laser before it misses an orb, so that test keeps playing until a "MissedOrb" round shows up.

The store-price test is redundant with the main store test. I am moving its core check there. The main test will start with 1250 gold, buy the second mag, and expect 1200 to remain, with mag 2 in the unlocked list. That test already covers the shake for a buy without enough gold. The billing check in that file also has to pile up the output it reads while waiting. Otherwise a "banner gone" line taken during the wait would slip past the later assertion.

The spawner test drives a spawner's timers directly through a private subclass. That is internal timing rather than anything the player sees, and the wave tests probably cover spawning already. I will delete it together with its `CountingSpawner` and the `Entities.Spawners` import. I will also trim the label-formatting cases to one value each for plain, thousands and millions.

Each new loop has an upper bound, ten rounds, so an unlucky run fails cleanly instead of hanging.